After the shared symbols palette settings make a save copy, `SymbolsPaletteSettings.Instance` points at a temporary object instead of the real settings. Edits made through `Instance` then miss the real settings, and their change tracking never sees them. Edits through `Instance` should keep reaching the shared settings.

The `SymbolsPaletteSettings` constructor always assigns `_instance = this`. `Clone` builds its result with that constructor, so cloning the shared object silently hands `Instance` to the clone. `MakeSaveCopy` probably goes through `Clone` or a similar construction, so it has the same effect. Code that writes through `Instance` afterwards edits a throwaway copy, and `HasChanges` on the real settings stays false.

I could drop the assignment from the constructor. The comment there makes every construction replace the shared instance on purpose, though, and other callers may rely on that. So instead, `Clone` will note whether `this` is the current instance before building the copy, and put it back before returning. A clone of some non-shared object still takes over `Instance`, and I'll reword the constructor comment to say so. The test should hold a reference to `Instance`, call `MakeSaveCopy`, flip `ShowCustomClasses` through `Instance`, and assert that the held object reports `HasChanges`. It should restore the flag in a finally block.